The `DeviceKit` property that formats the discount badge text is misspelled as "DisscountLabel", and its local variables have unclear or misspelled names. The property should be spelled correctly as DiscountLabel so the binding paths in the shop and product details pages read properly. The displayed discount must not change.

Right now `DisscountLabel` checks whether `OldPrice` is greater than `Price`. If it is, it takes the difference, divides it by `OldPrice`, and multiplies by a local `multiplier` of 100. It then rounds to zero decimals and returns a string like "-N%". Otherwise it returns an empty string. The logic is fine, but the property name is misspelled, and so are the locals `persent` and `totalDisscount`. I'm renaming the property to `DiscountLabel`, renaming the locals to `fraction` and `discountPercent`, and inlining the constant 100. I'm keeping the arithmetic and the rounding exactly as they are.

The rename is a breaking change for bindings. These are string paths, so the compiler won't catch a missed one. `ShopPage` binds text and badge visibility through "DisscountLabel", and `ProductDetailsPage` goes through "DeviceKit.DisscountLabel", so all of those need updating. I should also search for other references, such as XAML or tests. A test should check that a higher old price gives the same rounded "-N%" string as before, and that an equal or lower old price gives an empty string.